GetString in Module7 has insert-substitution logic for %1 to %4 that nothing seems to use: it builds an array and loops on every call. Its doc comment promises behaviour callers don't rely on. It should just copy the table text, truncate it and terminate it.

Today GetString looks up ID in StringTable and falls back to an empty string. It then puts Insert1 through Insert4 into a fresh char*[] and, for each one that is non-null, replaces "%n" in the text with that pointer's string. After that it copies at most BufferSize - 1 characters into Buffer, writes a terminator and returns the length. As far as I can tell there is only one caller, and it passes no inserts. That makes the loop dead weight: every call allocates an array, and the summary describes substitution nobody relies on. Before I drop it I want to confirm that call site once more.

I'll keep the signature with the four insert parameters. That way the caller and anything else bound to this shape need no edits, and the change stays inside this method. I'll remove the substitution and replace the XML summary with a short comment that records the single no-insert caller. With every insert null, this was already the behaviour, so a literal "%1" in table text passes through unchanged just as before. Truncation and termination stay the same. A test should pin down three things: an unknown ID yields an empty string and length 0, text longer than BufferSize - 1 is cut with a terminator, and "%1" text comes back verbatim.